The daily challenge calendar wrongly marks days in other months. When the user views the previous month, the day with today's day number appears as today's challenge. If a result exists on that day, its rank animation also plays. Today's marker and the rank animation should appear only on today's actual date in the current month's calendar.

When the calendar for a given month is built, the view passes a DailyChallengeResultModel made from DataManager's dailyChallengeModel to SetUpShowedDate whenever that model is not null. It does this whatever month is shown, so today's entry is placed by day number alone. The ranking path has the same mistake. When ranking is above zero, it plays PlayRankAnimation if data.dateTime.Day equals the Day from CLTime.TimeManager.GetCurrent(). So a result from the same day number in an earlier month animates too.

I'll keep the structure and tighten both checks. For setup, I build the model once and call SetUpShowedDate only when its dateTime Year and Month match the calendar's date. Checking Month alone would still misfire a year later. For the animation, comparing the .Date of both values pins the full calendar day and ignores time of day. A test should open the previous month on a day that exists in both months. Today must not be highlighted there, and no rank animation should play.